In the chord layout dialog, changing the characters-per-line or lines-per-page number always overwrites both boxes with whatever the engine computes. The number the user just typed jumps to a different value even when the font size does not change. Both numbers should be left alone unless the font actually changes size. When it does, both should show what fits at the new size.

Today nudLinePage_ValueChanged guards against re-entry with mbSetting. It calls engine.calcwidthlength with a flag saying whether the new value is below engine.longestline or engine.longestpg. It then unconditionally writes engine.longestline and engine.longestpg back into nudLine and nudPage, clamped to each control's Minimum and Maximum. That write-back is the cause. Even when calcwidthlength keeps the same font, the longest line and page at that size generally differ from what the user entered, so their entry is replaced and stepping the spinner feels broken.

I take engine.MaxSize before the call and refresh both spinners only if MaxSize differs afterwards. That way the user's own value survives while it still fits the current font, and a font change still resyncs both numbers. I keep the clamping, because the engine's values may fall outside the control range. The reset of newLines and lblTotal still runs every time. A test should check two cases: a value change that leaves MaxSize unchanged keeps the typed numbers, and one that changes MaxSize sets both boxes to the clamped longestline and longestpg. I also rewrite the doc comment to match.